The three CellContentClick handlers for the tbMovDados, tbMovProd and tbMovFaturas grids read badly. Each one stores the DataGridView sender in a variable called "column" and the clicked column in one called "column2". A reader has to stop and work out which is the grid and which is the column, and that is risky in code that decides whether to open an edit form. The names should say what each variable holds, and the handlers should behave exactly as they do now.

Each of the three handlers casts sender to DataGridView and names the result "column". It then looks up Columns[e.ColumnIndex] on it and names that "column2". Only then does it check whether the column is a DataGridViewButtonColumn and whether e.RowIndex is at least zero. For tbMovProd and tbMovFaturas, passing that check opens frmEdicaoContingencia_4 or frmEdicaoContingencia_2. The tbMovDados branch is empty. The logic is fine; the trouble is that the grid carries a column's name and the real column gets a numbered suffix. That makes the guard condition misleading to read.

I rename the sender variable to "grid" and the looked-up column to "column" in all three handlers, keeping the same pattern in each. I thought about skipping the cast and indexing through the named grid fields directly. I prefer to keep using sender, because the handlers may be shared or wired up by the designer, and this is only a naming cleanup. The guard stays exactly as it is, including RowIndex >= 0, which the existing comment ties to header clicks reporting -1. The comments about reading ids by column name also stay, since nothing about indexes changes. I leave the empty tbMovDados branch alone.

The new names are local, so nothing else in the file or project needs to change, though I should check that no local called "grid" already exists in these methods. A check should confirm three things for both grids that open forms. A click on a button-column cell opens the right form. A click on the header does not. A click on a non-button column does not.